The EtherNet/IP flexible-mode config page no longer builds against the current AmaxLib and AmaxForm types. The names it uses for PDO input and output data sources, for function types and for the EtherNet/IP direction are out of date. It passes the PDO list helpers by `ref` where they now fill the list themselves. One size calculation multiplies values of mixed signedness, which does not compile. The page should build again and keep behaving as before: input and output catalogs built from AMAX‑5072 local PDOs and module PDOs, and the same bit sizes.

This page builds the key-view and device-view catalog lists for EtherNet/IP flexible mode. The constructor asks `Amax5072HelperFunc.GenerateAmax5072LocalIOPdoList` for the processor's local input and output PDO lists. It then builds catalogs and fills the device view by matching key names against PDO entries, first against the local AMAX‑5072 list with module id -1 and then against each module's `Pdo` input or output list. Everywhere it branches on `AmaxHelper.DataSourceType`, it compares against `DataSourceType_Input` and treats anything else as output.

`DataSourceType` now covers more than PDO direction. The new `FmCatalog` code sets `Sdo` on entries and the sibling Modbus page sets `ModbusFixedModeTable`, so the input/output members are named `PdoInput` and `PdoOutput`. The other names moved the same way. `FunctionType.NoAlignedKey` is now `SingleKey`, which `FmCatalog.AddSdoEntryToFmFunction` uses for new functions. `EthernetIpDirection.Mobdus_Read_Input` is now `Input`. The sibling Modbus page is moving its `ModbusCommandType` and `IoType` comparisons in the same way. The list producers, `GenerateAmax5072LocalIOPdoList` and `module.Pdo.GetInputList`/`GetOutputList`, now take `out` parameters. So every call here has to switch from `ref` to `out`.

I am renaming references and changing `ref` to `out`, not adding compatibility aliases to the enums. The old names carried the wrong meaning once SDO and fixed-table sources exist, and keeping both names would let new code pick the ambiguous one. With `out` the callee must assign the list. So it no longer matters whether `m_amax5072LocalInputPdoList` or `pdoEntryList` was initialised before the call, and the helper's result is what gets iterated. I still want to check that the helpers really return a fresh list, so that the per-module loop does not carry entries over from the previous module.

The arithmetic fix is separate from the renames. In the bit-size branch and the multi-bit branch, `dataSizePerKey` is cast to `ulong` and multiplied by `auxiliaryKeyList.LongCount()`, which is a `long`. C# has no `*` operator for that pair, so it is a compile error. Casting to `long` instead gives a signed 64-bit product of a non-negative `uint` and a non-negative count, and then it is truncated to `uint` as before. The results do not change for realistic key counts, including the packed-bit case where the total is divided by 8 to get bytes. The `functionType` check that selects the packed-bit path now reads `SingleKey`. I need to confirm that `SingleKey` covers exactly the functions that `NoAlignedKey` did, because a mapping change there would silently route functions through the wrong sizing path.

One edge case matters. All the two-way branches (`MatchKeyNameWithModuleEntry`, the catalog lookup, `RefreshGroupCatalogList`, the module scan) test only for `PdoInput` and fall into the output path otherwise. With `Sdo` and `ModbusFixedModeTable` in the enum, a caller passing one of those would land on the output lists. As far as I can tell this page only ever passes `PdoInput` or `PdoOutput`, but the call sites still need a look. `GetDeviceViewCatalogList` likewise maps any direction other than `Input` to the output list.

To verify, the page must compile against the updated library. Construction with a known module set should yield input and output device-view catalogs with the same entries and `totalDataSize` values as before the rename. A bit-sized entry with several auxiliary keys and a multi-bit entry, such as four 16-bit keys giving 64 bits per instance, should keep their computed `instantDataSize` and `totalDataSize`. `GetDeviceViewCatalogList(EthernetIpDirection.Input, …)` should return the input list, and any other direction the output list.